Every caller of the date picker and the dropdown factories has to pass the `required` flag, even when the field is optional. That is noisy and out of step with the other form builders. Callers should be able to leave the flag out, and the field should then be treated as not required.

Both `CreateCustomDatePicker(title, binding, required)` and `CreateCustomPickerDown(title, itembinder, indexbinder, required)` declare `required` as a mandatory bool. Most fields on these forms are probably optional, so callers end up writing `false` again and again. The simplest fix that keeps every existing call working is to give `required` a default of `false` in both signatures. Calls that already pass the flag keep compiling and behave the same. Calls that leave it out get a non-required field. I prefer this to adding overloads: an overload would double the number of entry points for each control, while a trailing optional parameter keeps a single body.

One edge case is that C# bakes optional defaults into the caller at compile time. That is fine here because the callers are probably in the same project. Callers in other files could then drop the redundant `false` arguments. Those call sites still need a look to make sure none of them relied on positional ordering in a way the change affects. A test should build each control with and without the flag and check that omitting it gives the same layout as passing `false`.